Several of the item and shop tests put items straight into the player's inventory by calling ItemManager.IncreaseIHave, or call DecreaseIHave directly. Those tests therefore never go through anything a player actually does. A broken store counter, or a broken path from buying an item to seeing it in the inventory, could slip through unnoticed. The tests should get their items the way a player does, by buying them at the convenience store with gold. Tests that only checked internal bookkeeping, or that other suites now cover through play, should be folded in or dropped. Afterwards the suite should exercise real purchase flows end to end.

Today these tests lean on a Give helper that calls ItemManager.Instance.IncreaseIHave. Inventory_ShowsHeldItemsAndTheirDetail gives itself two Tuna. UseItem_StaminaRestoresVitalityAndIsUsedUp gives itself two StaminaX. Both Cook tests give themselves the recipe, oil and, for one of them, the detector. FisherHouse_SellsFishForGold gives itself three Tuna and then sells two. TrackAmounts_DecreaseStopsAtWhatIsHeldAndIsSaved just pokes IncreaseIHave, DecreaseIHave and the data repository. None of these prove that a player could ever reach that state, so the store's buy page goes untested on the way into everything else.

My plan is to replace Give with a Buy helper. It clicks the store's MainSector/Counter, then for each requested ItemID clicks Pages/Buy/List/{id} followed by Pages/Buy/Counter/Buy, and finally clicks Back and waits. It buys one of each item per call, which is why StaminaX is listed twice. Before that, the test walks to the store with AtStore("Counter")[..^1]. I drop the last step because Buy clicks the counter itself. I still need to check that AtStore's final element really is the counter click, so that trimming it leaves the player standing at the store. Each test seeds gold through Play(gold: …), and the first two carry a comment explaining it as money from selling fish. The amounts have to cover the purchases exactly or more: 600 for two StaminaX, 1280 for recipe, detector and oil, and 1080 for recipe and oil. Those numbers are my reading of the prices, and I should confirm them against the store data before relying on them.

The inventory test and the use-item test merge into one. Buying StaminaX means the item that shows up in the inventory is the one that then gets used. One flow can open the bar's Inventory, click Prev, select Line1/Slot1, and assert Amount: 2 and the popup's name. It then uses one, checking vitality 20 and one left, and uses the last one, checking that the slot and popup are gone. It closes by checking that the bar's Inventory button is back. The old test selected Slot1 without clicking Prev. With StaminaX the use-item test already needed Prev, so I keep it. The shared screen variable is reassigned later rather than redeclared.

FisherHouse_SellsFishForGold goes away, along with the Fisher constant. The fishing suite now sells the fish it actually caught at the fisher house and checks that gold rose by Price(item), which covers selling through play. TrackAmounts goes too. It only checked the clamp on DecreaseIHave, the saved amount and the refusal of zero through direct calls, and I accept losing those unit-level checks in exchange for play-driven coverage. The other suites are moving the same way. The treasure test buys its detector at the store, the home tests click the minimap and the TimeUI NextTime button, and the hotel table test that injected items is removed.

There are edge cases to watch. Buy relies on each item appearing in the buy list under a child named after its ItemID, which I need to confirm for SquidPorridgeRecipe, Detector and CookingOil. If the seeded gold is too low, a purchase is silently refused and the failure would surface later as a confusing cook assertion. The Cook tests go on to click CookButton, so the walk back from the store has to leave that button reachable. The refused-cook test must still lack the detector, so it buys only the recipe and the oil.

What the tests should pin down is that bought items land in the inventory with the right count and name, and that using them changes Vitality and HaveCount. They should also show that cooking consumes ingredients bought through the store, and is refused when the detector was never bought.